On startup the desktop app loads its card and check devices and starts the HTTP service, but several things never get going. The credit-card terminal is loaded without being pointed at the QA or production host and without being connected. The EMV card-present service is never initialised even when the settings name a terminal module. The publisher gets the event log but no module ID, access token, tracing flag or data extensions, and it never starts even when publishing is allowed. Startup should bring all of this up from the saved settings, and log failures rather than abort.

In the form constructor the startup sequence builds `_iso3166`, calls `LoadDevices`, gives `_publishing` the event log and then starts the HTTP service. `LoadDevices` creates `_creditCardDevice` and gives it the event log, then goes on to the check device. Its only error handling is one outer catch that writes "Loading devices: …". Nothing tells the card device which host to use or connects it, nothing initialises the EMV stack, and the publisher is left with no module, token or extensions. So those features sit idle even when the settings say they should run.

For the card device I'll add a step right after the event log is assigned. It sets the host and then calls `Connect`. Not every card plug-in has `useQAHost`, so I'll find it by reflection and invoke it only if it exists, passing `GlobalVariables._settings.UseMonerisQAHost`. A missing method is then a no-op, not a crash. The step gets its own try/catch that logs "Connecting the card device: …". Without that, a connect failure would land in the outer catch of `LoadDevices` and skip loading the check device, which has nothing to do with it.

EMV start-up goes in its own method, called after `LoadDevices`, and returns at once when `GlobalVariables.IsEMV` is false. Otherwise it passes the event log to `CAPIFactory.SetSEDLog`. It then builds one `ApiDictionary` of client and merchant credentials from `GlobalVariables` and a second holding `TerminalModule` and `LogDirectory` from settings. It calls `CAPIInstance.Initialize` with both plus an empty third dictionary. I'm not wrapping this in a catch. Whether a bad terminal module should stop startup is a judgement call, and it still needs a look. The doc comment says the service becomes `GlobalVariables.cardPresentEMVService` and that the module is found in a Terminals folder beside the program. I'm relying on the factory to do that, which I should confirm.

Publishing starts after `_publishing.EventLog` is set. I'll copy `ModuleID`, `AccessToken` and `Trace` across first. Inside a try I'll load the data extensions through `PluginManifestFile.DataExtensions(DataExtensionPath)` and call `_publishing.Start(false)` only when `AllowPublishing` is true. A bad manifest path or a failed start is logged as "Starting publishing: …" and the HTTP service still starts. Order matters here: the event log has to be in place before anything that might write to it.

Tests should cover several cases. A card plug-in without `useQAHost` still gets connected. A plug-in whose `Connect` throws is logged, and the check device still loads. With `IsEMV` false, `CAPIFactory` is never touched. With `AllowPublishing` false the publisher is configured but not started. A manifest error is logged and the HTTP service still comes up.